When SendJob builds the inbox status message, it marks the adapter with a hardcoded 1001. The gateway's identity should come from the single shared definition in the common gateway code. That way the two cannot drift apart, and any reader can see what the value means.

Right now SendJob creates an InboxMessageEntity carrying a GatewayStatusMessage and sets AdapterId to the literal 1001. That number is probably meant to be the gateway's own adapter identity. Written as a bare literal, it says nothing about its purpose. If the gateway's ID is ever changed in the shared definition, this copy stays behind, and status messages end up tagged to the wrong adapter. The Common.Gateway namespace exposes Consts.GATEWAY_ID, so I'll import that namespace and use the constant in place of the literal.

I'm not adding a second local constant, because that would just move the duplication to a new place. I still need to confirm that Consts.GATEWAY_ID really equals 1001 and has a type that fits AdapterId. If it doesn't, behaviour changes for whatever consumes these inbox entries. It's also worth searching for other places that hardcode 1001 for the same meaning. A test should check that the status message's AdapterId equals Consts.GATEWAY_ID.